Two CANopen reads in the response parser are wrong. Reading the heartbeat time (object 0x1017) fails because the device answers with a 2-byte upload response, and the parser rejects it. Reading the warm-up time (0x2100 sub 0x18) keeps only the low byte, so values above 255, such as 300, come back truncated. Both values should read back in full.

In the response parser, the CANOPEN_HEARTBEAT_GET_SET case accepts only specifier 0x43, which is a 4-byte expedited upload. It then returns just two bytes through GetData(2). Heartbeat producer time is a 16-bit object, so a device that answers with 0x4B never matches, and the read returns null. The WT_GET_SET_WARMUP_TIME case already expects 0x4B, but it calls GetData(1), which drops the high byte. A warm-up time of 300 would be read back as 44.

The smallest fix is to make each case agree with its object size. Heartbeat should require 0x4B and return two bytes, and warm-up should return GetData(2). Accepting both 0x43 and 0x4B for heartbeat might look more tolerant, but it would hide a wrong-sized reply, so I'll match exactly. The heartbeat case still returns without an int cast, unlike its neighbours. Callers probably handle that already, but it is worth a look. The comments above both cases have to be updated to describe the new behaviour. The calibration UI test should set WT to 300, which needs more than one byte, and check that the udWT control shows "300" after the tab loads. The simulator also needs to reply to 0x1017 with 0x4B, and that is worth checking.